The main form's response-data editor has no test coverage. I want a test that opens the discrete response data editor on a model's cost constraint, edits the limit in its per-period grid, and checks that the constraint's period limit updates. That would catch regressions in its load and editing paths.

The existing GUI test class has a helper, M, that reaches a form's designer controls through reflection. It walks up the type hierarchy until it finds a declared property with the requested name, then reads its value. It is Private Shared, so only DranonoGuiTests can call it. The new test class for the response-data editor needs to reach gridPerRespData on frmEditDiscreteResponseData in the same way. That grid is probably not public.

I could copy the helper into the new class. That would leave two copies to keep in sync, so I'll widen M to Friend, which lets the other test class call DranonoGuiTests.M without making it part of any public surface. The helper's body stays as it is. The new test should check that the form becomes visible after Show and DoEvents, which means OnLoad completed. It should also check that SetData on the Limit column of the first row after the fixed rows returns true and that CostConstraint.PeriodLimit for the first timeframe then equals 250.